On Mono, once a modal dialog such as Edit > Search... has been opened and closed from the main window, Edit > Copy stops copying the tree node the user clicks. With no window manager, nothing gives the main window the focus back after the dialog closes, and clicking in the tree or grid no longer moves it. Copy then works on the wrong thing or on nothing. After any dialog closes, clicking a node and choosing Copy should put that node's text on the clipboard, as it does on Windows and as it does before a dialog is opened.

Mono disables MainForm while a modal dialog is open and enables it again when the dialog closes. On Windows the owner is reactivated at that point, and its active control gets the focus back. Under Mono with no window manager, nothing activates the window, so GetFocus answers 0. A click in the tree or grid then does not move the focus, and the Copy command, which probably acts on the focused control, never sees the node the user clicked. The form itself cannot grab the focus in the dialog's close path, because Mono enables its window only after the dialog's message loop has ended. What does fire is the enabled-state change. So in MainForm I override OnEnabledChanged: when the form becomes enabled and ActiveControl is not null, I call ActiveControl.Focus(). This restores the active control as Windows would. It does nothing while the form is being disabled, and nothing if no control was ever active. On Windows the override should be harmless, since that control is already the one being refocused.

The test has to reproduce the real conditions, or it proves nothing. MainForm must be the form passed to System.Windows.Forms.Application.Run, because Mono treats a loop's main form differently when a dialog closes. The search dialog is opened through a BeginInvoke'd ClickMenu, so the harness's timer stays free to close it through Ui.Expect<SearchForm>. After that, in the next MainForm expectation, the test clicks the second root node's bounds and runs Edit > Copy.

The click has to go through the window's messages, as a user's does, and not just set SelectedNode. So I add a small SendMessage P/Invoke. It sends WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) with the centre of the rectangle packed into lParam, then calls DoEvents. A ClickMenu helper finds the MenuStrip through Ui.All, then the top-level item and dropdown item by their text including the ampersands, and calls PerformClick.

The assertion pins down that the clipboard text equals node.Text. After that the test closes the form so Run returns. The sample data comes from BusinessLayerTests.Sample() and is opened via MainFormTests.OpenThroughProgram, so the tree has real nodes. The new usings for Drawing, Linq, InteropServices, BusinessLayer and UI come with it.